Stopping a running command leaves things broken. Afterwards every new command is refused with "Another command is running!", and role AI stays switched off. A stop also does not seem to reset cleanly between runs. A stopped command should end as cleanly as one that finishes normally.

The run coroutine in IcCmdParser sets currentCmd, running and pause, saves CGameWorld.GetApp().m_updateRoleAI into globalAI, and turns role AI off. The statement loop checks mStop. When it is set, the loop clears it, calls ResetRunningCount and does `yield break`. That leaves the coroutine entirely, so the code after the loop never runs. That code probably restores m_updateRoleAI from globalAI and clears currentCmd and running. As a result, currentCmd stays non-null, Excecute rejects every later command, and role AI is never turned back on. There is a second problem: the setup writes `stop = false`, but the loop reads `mStop`. A stop flag left over from an earlier run is therefore never cleared at start, and it could abort the next command at once.

I could copy the restore logic into the stop branch. But that would create two exit paths that can drift apart. Replacing `yield break` with `break` sends a stopped command through the same cleanup as one that completes normally. I also need to reset mStop at setup. I still need to check whether anything else reads the `stop` field. A test should stop a command mid-run, then check that role AI returns to its saved value and that a new command is accepted.